Saving a resource file's attachments can leave a database transaction open. It stays open when the file name is empty or when anything inside the save fails. Separately, thumbnail names can carry over from one picture record to the next, and a zip archive used while computing a content hash is never closed. Each transaction should always end, each picture's thumbnail state should start fresh, and the archive should be released.

In SaveRcFile_ I call BeginTrans before the early return on an empty fileName. That path leaves a transaction begun and never committed or ended. If Delete or any later step throws, nothing rolls back. I'll move BeginTrans after the empty-name check. The body goes in try/catch/finally: the catch calls RollbackTrans and rethrows, and the finally always calls EndTrans(inTrans). This follows the inTrans ref-flag pattern the helpers already use, so I don't need a new mechanism. The exact contract of EndTrans after a commit or rollback still needs a look. A test should confirm that an empty name opens no transaction and that a failing delete rolls back and rethrows.

In the record loop, thumbName is set only when haveThumb is true. So I reset it to empty for each picture before reading haveThumbnail. In the hashing code, I add zip.Close() once the entries are read into ms, so the archive handle is freed before hashing.